The optional constructor parameters of the subscription offer are named previousPrice and renewalPrice, and those names say little to callers. Callers who pass them by name should see what each price is for: the price shown crossed out, and the recurring subscription price. The naming should also match the plain offer, whose equivalent parameter gets the same name in the same change.

Today the SubscriptionOffer constructor takes previousPrice and renewalPrice and copies them into PreviousPrice and RenewalPrice. The names describe where a value came from, not what the UI does with it. The plain offer constructor is getting crossedOutPrice for its equivalent parameter in the same change, so the subscription offer should follow. Then a caller using named arguments sees the same vocabulary for both kinds of offer. I rename the parameters to crossedOutPrice and subscriptionPrice. Position, type and default (0) stay as they are, so positional callers are unaffected.

I keep the public properties PreviousPrice and RenewalPrice unchanged. Renaming them would spread to every reader of the offer, and the goal is only clearer call sites. The check that only week, month and six-month types are accepted stays as it is. Any caller that passes previousPrice: or renewalPrice: by name will stop compiling, so I still need to search the project for those named arguments. A test should build a subscription offer with both named arguments and assert that PreviousPrice and RenewalPrice carry the values passed.